Several constants in the game code have names that describe the wrong thing. The graveyard and town cloud setup passes values called a "maximum" or an NPC quest minimum as the cloud speed. The campaign's starting gold is called a damage cap. Rename them so each says what it is, without changing behaviour.

In Graveyard, kCloudsMaximum holds -6 and is passed straight into v_Clouds.Initialize. Town does the same with Pf_NPCQUESTNPCMIN, which holds 2. The Town constant sits three lines above Pf_NPCQUESTNPCMAX, so it reads as if it were a bound on quest NPCs. In CampaignSave, starting gold comes from GameBalance.MaxDamageCap = 800. None of these names matches how the value is used, and a future edit to a "damage cap" or an "NPC min" would silently change clouds or gold. That is the real risk.

The fix is to rename each constant for its use and keep every value unchanged: kCloudsSpeed, Pf_CLOUDS_SPEED and StartingGold. The Graveyard value stays negative, probably because it sets the drift direction. I rename the constants in place instead of inlining literals, so the values stay findable. Before renaming Pf_NPCQUESTNPCMIN and MaxDamageCap, I still need to check for other readers of them, since a real NPC-minimum or damage-cap use would need its own constant. There is no behaviour to test beyond the project compiling and the values staying the same.